The MAM manager panel's access check is still wired to the old permissions helper, while the rest of the panel-access code now answers trading questions through TradeHistory. The panel should be allowed exactly for MAM users, as the trading layer defines them, so access stays consistent.

In the panel-access switch, every case maps a panel name to PanelMode.Allowed or PanelMode.Denied. Most cases ask Rules.isAllowedRule for a named rule. The "NAMEMAMMANAGERPANEL" case is different: it asks UserPermissions.IsMamManager(user). The surrounding code is moving to TradeHistory types, such as the data cache, the indicator vector and the trading data manager. Because of that, I want this check to come from TradeHistory.TradeAllowance.IsMamUser(user), so the MAM decision has one owner. I am not inventing a new rule name for Rules.isAllowedRule, because MAM access is a property of the account and not a terminal function rule.

I still need to confirm that IsMamUser accepts the same user argument and means the same thing as IsMamManager. If IsMamManager was narrower, meaning managers only, then switching could widen access. I should also check whether UserPermissions.IsMamManager has other callers. A test should pin down two things. The panel resolves to Allowed for a MAM user. It resolves to Denied for an ordinary user.